Two map-export bugs need fixing. Door entity XML writes doorTargetRatio as a degree-to-radian conversion, although it is a ratio and should be written unchanged. Also, containers whose only dependencies are forced ones are left out of the manifest. Both produce wrong game data.

In the door serialization, limitAngle and doorTargetRatio are both multiplied by DEGREES_TO_RADIANS before being written. For limitAngle that makes sense, since it is an angle. doorTargetRatio is a ratio, though, and the conversion scales it down, so doors end up with nearly zero targets. I'll keep the conversion on limitAngle and write doorTargetRatio as it is. A test should check that a ratio such as 1.0 reaches the XML as 1.0.

In the manifest code, a container is written only if isInterior or hasDependencies is true, and hasDependencies looks only at container.Dependencies.Length. Dependencies supplied through forceDependency are ignored, so a container that has only forced dependencies is silently dropped. I'll OR in a check that forceDependency is non-null and non-empty. The null guard matters because callers probably don't always pass it. How the forced entries actually get emitted inside the block still needs a look. Tests should cover a null forceDependency, an empty one, and a populated one on a non-interior container that has no other dependencies.